Several spots in the GameData startup and caterpillar logic are harder to read than they need to be. Spawned objects all go into a throwaway variable called tmpGO, and instantiations carry casts that add nothing. The "has the caterpillar eaten at least half its daily food" checks for the play, water, paint and music area intros are written as a negated less-than with a stray multiply by one. The closest-object-by-tag helper still uses seed-specific names even though it works for any tag. Please make these read clearly without changing how the game behaves.

Right now the startup code spawns the hatch scene and one of three fruit boxes (plum for days 2 and 3, orange for day 4, mixed from day 5 on). Each goes through a cast to GameObject and into a local named tmpGO. The name says nothing about what the object is, and the cast repeats a type the call already knows. In caterpillarSat, the four area introductions each gate on !(foodsEatenToday < amountOfFoodToEatDaily[day] * 1f / 2f). That is a double negative with a no-op multiplication in it. findClosestGameObjectWithTag is a general helper, but it calls its array topSeeds and its result minSeed, and it declares the array as null on one line only to assign it on the next.

Nothing here is a behavioural bug. The problem is that every reader has to decode these expressions before they can trust them. The half-food check is the worst case. It is repeated four times, and anyone changing the threshold has to pick apart the negation first. I want each line to say what it means directly.

For the spawns I'll use the generic Instantiate overload, which returns the same type it is given, so the cast can go. The locals become hatchSceneGO and fruitBox. This only compiles cleanly if hatchScene, plumFruitBoxPrefab, orangeFruitBoxPrefab and mixedFruitBoxPrefab are declared as GameObject, so I need to confirm those field types before relying on it. The PicnicBasket line loads through Resources.Load with an explicit type, so the result has to be cast anyway; I'll leave it alone. For the closest-object helper I'll declare and fill the array in one statement, call it tagged, and call the result closest. The loop, the squared-distance comparison, the Mathf.Infinity start and the null return when nothing matches all stay exactly the same.

The condition rewrite is the one place where equivalence needs care. I'm changing !(a < b * 1f / 2f) to a >= b / 2f. Multiplying by 1f just turns b into a float, and dividing by 2f already does that. So b * 1f / 2f and b / 2f give the same float whether b is an int or a float. For ordinary numbers, "not less than" and "greater than or equal" are the same test. They differ only when a value is NaN. The food counts and daily amounts are probably whole numbers, so NaN shouldn't come up, but I'll check the declarations to be sure. Odd daily amounts deserve a mention. With 5 foods the threshold is 2.5, so eating 3 passes and eating 2 does not. That was already true with the old form, and the float division still avoids integer truncation. I could have written something like foodsEatenToday * 2 >= amount to avoid floats altogether. I'm not doing that, because keeping the visible "/ 2f" reads more like "half the daily amount" and keeps the change small.

Nothing else should need to change. The variables I'm renaming are all method locals, so no other code refers to them. The GameObject names assigned at runtime, such as "HatchScene", stay the same, so any lookups by that name keep working.

A test should pin down the half-food boundary for all four intros: at exactly half, just below, and an odd daily amount where half falls between two whole numbers. It should also check that findClosestGameObjectWithTag returns the nearest tagged object to the caterpillar, and null when there are none. A quick check that the right fruit box appears at the same position on days 2, 4 and 5 covers the spawn changes.